The target selectors in AttrSelecter still have placeholder-style local names that make the logic hard to follow. The truncation count in the selection loop is called num. In the HP-percentage comparison, the scaled HP values are num and num2. Readers have to trace each variable to see what it holds. Rename these locals so each name says what the value is. The selection order, tie-breaking and results must stay exactly the same. The same cleanup is wanted for the similarly vague buff-skill local in BuffTriggerSelecter.

In the selection path, a local num copies number and is capped at sortList.Length. The loop then adds that many leading entries of sortList to selectList. I'll call it count. In compareAttrByHpPro, num and num2 hold each fighter's getHp() multiplied by 10000L. They feed both the equality check, which falls back to the TeamPosIndex * camp tie-break only when these values and MaxHp both match, and the integer-division ratio comparisons. I'll call them scaledHp1 and scaledHp2. That name keeps the factor of 10000 in mind, which matters because the division truncates. Two fighters can therefore compare equal at a ratio level without taking the tie-break branch, and return 0. I keep that behaviour as it is and only rename. I leave maxHp and maxHp2 alone, since their names already say what they hold.

This is a pure rename, so nothing else has to change. Each variable is local to its method, and the long types, the 10000L factor and every comparison operator stay untouched. In BuffTriggerSelecter I'll shorten buffSkillByType to buffSkill, with the null check and source lookup kept as is. A test should check that the results are identical before and after. That means selection truncates to sortList.Length when number is larger. It also means the comparer returns -1 or 1 by scaled ratio, uses the position tie-break only when hp and MaxHp both match, and returns 0 for equal ratios built from different values.